The FormatMatrix helper in the lower-triangular float matrix class is hard to read because its locals are named temp, temp2 and temp3. None of these names says what the variable holds. The helper should be made readable with descriptive names, and the existing comment that refers to "temp" should be updated. The string output must stay exactly the same.

FormatMatrix builds text such as "2x2 [ a 0  b c ]". It starts with a header made from order_, then walks every (i, j). When j > i it appends the float constant zero. Otherwise it appends dataVector_[DataIndex(i,j)]. Each entry uses formatString when useFormatString is true. Every element gets a trailing space, and each row except the last gets an extra space. A closing ']' ends the string. The logic is correct. The problem is that temp holds the zero shown above the diagonal, temp2 is the StringBuilder, and temp3 is the header. None of those roles is clear from the names, and a comment even has to explain what "temp" is.

I'll rename them to zero, sb and header, and reword the comment so it no longer mentions temp. This is a pure rename with no change to control flow, conditions or formatting calls. I'm deliberately not restructuring anything else: not inlining the header, not merging the two append branches, not changing the spacing rules. Any of those could shift the output, and other code or tests may depend on that output. Everything stays local to this method, so nothing else needs to change. Existing tests on ToString output, if there are any, should keep passing unchanged. It's still worth pinning down a 1x1 case and a 2x2 case, each with and without a format string, including the double space between rows and the absence of one after the last row.